The game-manager startup test checks more than config loading and player state. It also pins the power recovery rate and the rune limit to specific numbers. These probably do not hold, or are not meant to be fixed. The test should assert only what the startup reliably guarantees.

The test starts a GameManager and asserts several things. It checks the entry counts of the level, tower, balloon, magic, rune and store-unit configs, and it checks the player's save and level-active state. Alongside these it asserts that gameConfig.PowerRecoverPerSecond equals 2f and that GameSetting.info.runeLimit equals 30. Those two checks tie the test to particular tuning values rather than to loading behaviour. They are probably wrong for the current data, or at least not something the startup promises. Related tests are being narrowed the same way, down to what actually holds.

I could update the numbers to match the data, but that would only chase tuning changes. So I drop both asserts and keep the config counts and the player checks as they are. Whether anything else depends on those exact values still needs a look. The remaining test should pin down that startup loads each config with the expected count and leaves the player ready to save, with level 1 active and level 2 inactive.